Spot coordinates and angles are read from image and data file names with the device's current culture. On devices whose locale uses a comma as the decimal separator, these numbers parse wrongly or throw. Parsing should give the same result on every locale.

The method that turns an image file name into a Vector3 splits the name and calls float.Parse on the fields at len - 4, len - 3 and len - 2. float.Parse with no culture uses the thread's current culture. The server writes names with a dot as the decimal separator. So under a locale such as German, "12.5" either throws a FormatException or reads as the wrong number, and the spot lands in the wrong place. The comment even says the current culture is used, so this is a known trap rather than something intended. The clean fix is to pass CultureInfo.InvariantCulture at each parse and update the comment to match. Changing the thread culture globally would also hide the problem, but it would affect the UI and other code.

The same pattern sits in the 360 viewer's degree parse, the minimap zone data and IVSpotFinder. The finder also builds file names by concatenating floats, so its formatting has to use the invariant culture too, or the names it looks up will not match. A test should set the current culture to one with a comma decimal separator and check that a name with dotted numbers gives the expected Vector3. It should also check that a name with fewer than six fields still throws.